Several UI lookup callbacks in the equipment panel store a constant `true` in a throwaway local and then compare against that local. This adds noise and makes the predicates harder to read. They should be cleaned up so each predicate reads directly, with identical behaviour.

In fcUI_EquipmentPanel, two places call lstSelect.FindIndex with an anonymous delegate over bool. Each delegate declares a local `value` set to true and returns `item == value`. The local adds nothing. It is never reassigned and only restates a literal, so the delegate can return `item == true` directly. The FindIndex result is unchanged: it is still the index of the first selected entry, or -1 if there is none. The loop over lstEquipmentDragInfo and the later Find that use findIndex see the same value as before.

I'm keeping the delegate syntax and the explicit `== true` rather than reducing it to `item` or a lambda. That keeps the edit minimal and matches the sibling cleanups in the equipment/inventory item height getters, the hot-time hero popup and the slot scroll rect. No test needs to change. A quick check that selection still finds the first flagged index is enough.